When a piecework (akordowy) production assignment is modified, the start/finish date check validates the stored dates instead of the dates the user just entered in the form. Valid edits get rejected and wrong ones slip through. The check should use the edited values in that case.

Right now the validation compares produkcja.DataFinalizacji against produkcja.Przydzial.DataStartu, which are the stored values on the production and its assignment. When the record is marked Modyfikowana and the assignment is Akordowy, the user is editing the times in the f_dataRozpoczecia2 and f_dataZakonczenia2 pickers. Those are probably written back to the objects only after validation passes, so the check ignores what is actually on screen. The flagging of both pickers as Error is correct, but the message has the two dates reversed: it says the start date must not be earlier than the finish date. Apart from the reversed message text, only the operands are wrong.

I'll pick each operand by the same condition: the picker values when the production is modified and the assignment is piecework, otherwise the stored dates as today. Keeping it inline leaves the non-modified path unchanged. Tests should pin three things: a modified piecework entry whose finish picker is earlier than its start picker is rejected; the same entry with a valid range passes even when the stored dates conflict; and unmodified or non-piecework records still validate against the stored values.